From the search report page's row menu, an existing inspection can't be used as the basis for a new inspection. Users want a "Convert to New Inspection" option there. It should confirm the action, create a new Inspection report from the chosen one, and open it for editing, so they don't have to re-key address details.

The menu handler on the search page switches on the chosen option. It already deals with downloads and other actions, and a default case does nothing, so today a "Convert to New Inspection" choice is silently ignored. The existing ConvertReportConfirmPopupPage probably already does the work. It has one constructor for online data (addressData plus AccountNumber) and one for a local address. I'll reuse it with "Inspection" as the target type and "New Inspection" as the label, choosing the constructor by databaseType as the other convert paths seem to.

The popup closes itself and raises isRefresh with an EventPara carrying newInventoryId. That id is 0 when nothing was created. So I only navigate to InventoryReportPage when the id is positive, which covers cancel and failure. The other place that handles "Convert to Inspection" also needs the new label added so the Tran fields are set the same way. A test should pick the option on a local inspection and tap btnContinue. It should then check that InventoryReportPage opens and that a second report with JobType "Inspection" exists.